The dialog for setting the fiscal printer's clock only lets me choose hours, minutes and seconds. The date it sends is always today's date from the PC. So a printer whose date is wrong, or that has to be set to a date other than today, cannot be fixed from the tool. I want this dialog to let the user set both the date and the time. It should start from the PC's current date and time, show the printer's current reading in the window title, and use localized labels like the other dialogs.

Right now, when `_czas_DF` is not "ERROR", I open `OKNO_ZMAINY_CZASU` with the PC's current hour, minute and second already filled in. I pass it `_czas_DF` and build the "I" command from what the user enters. Only the seconds, minutes and hours come from the dialog. The day, month and two-digit year come from `DateTime.Now` when the command is built. The user has no control over the date.

Elsewhere, the dialogs are moving to the `MemViewer` forms, such as `OKNO_JEDNA_WARTOSC`, which take the OK/Anuluj strings and have their labels set through `lang.getValue`. I will follow that pattern with a date-and-time dialog, `OKNO_DATACZAS`. I keep the call to `Aktualizuj_Elementy_Okna` and fill in `LabelGodzina`, `LabelData` and `NazwaOkna` from section 6, entries 21, 20 and 19. The printer's current time `_czas_DF` is added to the end of the title. It no longer goes in as a field of its own. The dialog starts from the PC's current date and time. So the usual case, syncing to the PC, is still a single click.

The order of the command stays the same: seconds, minutes, hours, then day, month, year, each formatted with "D2". The one thing I have to be sure of is that `Rok` comes back as a two-digit value. If it holds the full year, "D2" would print "2024" rather than "24" and the printer would get a bad field. That is worth a look, or I should reduce it modulo 100. A test should check that choosing 14:30:05 on 7 March 2024 produces exactly "I05,30,14;07,03,24". It should also check that cancelling sends nothing. The language table probably needs entries 19 to 21 in section 6 if they are not there yet.